The first-person view model no longer matches how the animation rig and the native arm driver are called elsewhere: both calls now probably expect extra explicit values instead of relying on defaults. The view model must pass these values for the idle pose, for the per-weapon aim pose and for the per-frame arm update. Otherwise it fails to build, or its held-weapon pose changes without anyone choosing that.

Today FirstPersonViewModel calls rig.Scene with only a scene name. It does this once when preparing the rig (the weapon's AnimationBank plus "_idle") and again when the weapon index changes (AnimationBank plus "_aim"). That second call comes just before the grip bone is read to derive the hand anchor in View-space. In Tick, nativeArms?.Tick takes the rig, the active weapon object (knife, projectile or weapon) and a bone index. That index is 10 for knife or grenade actions, otherwise HeldWeaponRules.For(state.Weapon).GripBone. Those signatures probably now take an extra argument each, so I need to supply values on purpose.

For both Scene calls I pass 0 so each pose starts from a fixed point. This matters most for "_aim", because the grip anchor is measured from the pose right after Scene runs. An anchor taken from a different point in the clip would shift the weapon. For nativeArms.Tick I pass true for the new flag. I should check in the arm driver what that flag controls and confirm that true is right for this first-person caller. I leave the knife, grenade and grip-bone selection as they are. Other callers of Scene and Tick probably need the same update, so I should look at them too. A test should pin that the aim anchor for a weapon stays the same when the weapon is switched repeatedly.